The form sometimes fails while it is being built, because the designer sets number-box values before the matching sliders have their ranges, and syncing the slider then fails. Separately, offline, Load turns off writing to file even though offline values are ready to save. Both should work.

Each number box's ValueChanged handler copies its value, sometimes scaled by 100 or 1000 or rounded with CInt, straight into its TrackBar. InitializeComponent assigns number-box values before it sets the slider Minimum and Maximum, so during construction the handler can push a value outside the slider's range, and assigning TrackBar.Value then throws. I will clear AllEvntEnb at the top of New, before InitializeComponent, and have every ValueChanged-to-slider handler skip the sync while it is False. Load sets MBVariable.AllEvntEnb back to True as its last step. The Scroll handlers stay as they are, since only user interaction raises them.

While the flag is off, number boxes set in New, including by WorkOffLineBuffOp, do not move their sliders. I should probably check that the sliders still match once the form is shown. If Load stops before its last line, the events stay off. Load also forces Btn_WrToFile off, which undoes WorkOffLineSetValuesOp enabling it offline, so I will tie it to workOfflineDKM411. A test should cover four things: construction does not throw; write-to-file is enabled offline and disabled online after Load; and after Load, changing a number box moves its slider.